The PVV check (button37) does not accept a full card number. It uses the PAN field exactly as typed, so users must cut the PAN down to 11 digits by hand. The standard PVV input is the 11 rightmost PAN digits before the check digit. It should take a normal full PAN, derive those 11 digits itself, and verify PVVs against real cards.

Right now the non-CVV branch builds the cipher input as pan + date + scode. For PVV, date and scode probably carry the PVKI and the PIN. Because pan goes in unchanged, the result is only right if the user has already typed exactly the 11 correct digits. Given a 16-digit PAN, the block is wrong and a valid PVV fails. The fix is to slice the PAN with Global.SubstringN(pan, pan.Length - 12, 11). That skips the check digit and takes the 11 digits before it. This follows from the standard definition and works for any PAN of 12 or more digits. Truncating to the first 11 digits would not. A PAN shorter than 12 digits makes the start index negative, and how SubstringN handles that still needs a look.

The test should build its expected block from the correct slice, here 45678901234 + 1 + 1234 for PAN 4123456789012345. It should pass the full PAN to button37 and check that PIN 1234 verifies while 1235 is reported as failed.